The title label on the field-settings detail form is named `lable_title`, which is a misspelling of "label". The code-behind also uses the misspelled list name `CheckBoxs` and a loop variable named `ft` that says nothing about what it holds. These names make the form harder to read and search, and they invite copy-paste of the same mistakes. The wanted outcome is a form whose title label and checkbox collection carry correctly spelled, descriptive names. Nothing visible should change: the same title text, the same layout, and the same checkbox order and behaviour.

The designer file declares a `Label` field called `lable_title`. It builds that field in InitializeComponent, sets its anchor, font, location, size, tab index, text and alignment, and adds it to `this.Controls`. The control's `Name` property is the string "lable_title". In the code-behind, `Initialize` writes the field's name into both the form caption and `lable_title.Text`. It then gathers every `CheckBox` among the form's controls into a list called `CheckBoxs`, using a loop variable `ft`, and sorts the list by `Name`.

The only problem is naming, so I'm renaming the field to `label_title` everywhere it appears in the designer file: the construction, the property block and its comment, the `Controls.Add` call, and the field declaration. I'm also changing the `Name` string to "label_title". Nothing reads that string apart from the designer itself, and the checkbox sort looks only at checkboxes, so the rename doesn't affect ordering. In the code-behind, `Initialize` has to use the new field name or the form won't compile. Because the form is partial, that reference breaks the build if I miss it. I'm treating that as my safety net, and I'll also search the project for any other `lable_title` use, since one may exist elsewhere.

I'll take the same opportunity to rename `CheckBoxs` to `CheckBoxes` and `ft` to `control`, updating each use in `Initialize` and `button1_Click`. I'm also dropping the explicit type argument on `ToList<CheckBox>()`. It's redundant because `OrderBy` already yields `CheckBox` elements, so the result doesn't change. I'm not rewriting the type check into a pattern match or `OfType<CheckBox>()`. That would be a behavioural refactor, and this should remain a pure rename.

There are a few edge cases. The sort comment depends on the checkbox names, checkBoxA through checkBoxK, and I'm not renaming any of those, so the mapping to Config order stays the same. A resx file could hold entries keyed by the old control name. I need to check whether this form has one, because stale keys there would either be ignored or fail to apply. The tab index, 18, and every layout value stay as they are.

For testing, opening the form should still display the field name in the title label and in the caption "字段整理 | …". The checkboxes should still get their text, colour, tooltip and checked state in the same order. After `button1_Click`, the callback should receive a list of booleans in the same order as before. A clean build is the main check that no reference to the old names is left.